The code refers to bar code enum members that no longer match the shared TipoBarCode definition; for example, "no bar code" is now called Nessuno. The no-barcode label and template handling here must use the current member names so the module builds and behaves as before.

Two spots compare a bar code type against Pellarex.Enum.TipoBarCode.NoBarCode. One is where Entity.TipoBarCode selects the NoBarcode template, first from the RptUser extensions folder. The other is the helper that appends the label only for the no-barcode type and leaves the text unchanged for every other type. The enum now has Nessuno = 0 for "no bar code", so the old name probably no longer resolves. I could add an alias member to the enum, but the other files are moving to the new names (Ean8, Ean13, Code128, QRCode). So I switch both comparisons to Nessuno and leave the logic alone.

The stored value stays 0, so persisted data should map the same way. It is worth checking that nothing in this module also maps the type by string name. A test should pin down two things. The helper appends the date label only for Nessuno and returns the text unchanged for another type such as Ean13. A Nessuno entity still gets the NoBarcode template.